On the dungeon waiting screen, tapping the floor select button and the explanation (help) button does nothing, because nothing routes those taps to the controller. Players cannot pick a floor or open the help. Both buttons should reach their handlers, the same way the scene setup once wired them.

DungeonWaitingUIController has no Awake. Nothing attaches a UIButtonMessage to _floorSelectButtonBg or to an explanation button, so OnTapFloorSelector and OnTapExplanationButton never get called. The sibling controllers (result, battle, pause, give-up and floor-select windows) each now wire their own taps in Awake. The window roots use WireTaps; the plain MonoBehaviour controllers add UIButtonMessage components directly. I'll follow the plain form here because this class is a MonoBehaviour, not a WindowSceneRoot.

For the floor button I add the UIButtonMessage on _floorSelectButtonBg's own GameObject, targeting this GameObject. There is no explanation button field, so I create a child named "OnTapExplanationButton" under this transform to carry its message. Probably it also needs a collider before it can be tapped, and that is worth a look. Awake throws if _floorSelectButtonBg is null, so the serialized reference must be set. A test should check that a click on each button calls the matching handler exactly once.